When clearing store data, the cleanup only considers items in top-level categories. Items and lots under subcategories are skipped, so their bills are never fetched and leftover records remain. The cleanup should cover items in every category, nested or not.

This routine fetches bills one financial year at a time, filtered by the year's date window, every staff id including the default one, and every lot of the relevant items. It then builds curItemFilter by adding each curCat.CategoryId, fetches the items through ItemRepository.GetItems, and removes them before any category is removed. The comments say the item and lot set comes from top-level categories only, so anything under a nested category is probably missed. The fix belongs where the category list is gathered, which I expect lives partly in other files. I need to check what supplies the categories that feed both filters.

Once that source returns every category, the comments in this method become wrong. I will reword both so they say "every category", and leave the logic here alone. A test should build a nested category holding an item with a lot and a bill. It should then confirm that the bill, the item and the category are all removed.